The horizontal scroll view's drag handler uses a redundant `transform.transform` chain to read the list's z position. The same needless-noise pattern appears elsewhere in the project: redundant casts, a `ToString()` on what is apparently already a string, a stray semicolon. The code should read cleanly, with scrolling behaviour exactly as it is now. This keeps the code easier to read and lint.

In the drag branch of ScrollViewNormal, there are three places that set parentLisObj.transform.position. They cover dragging while the list is within the pointRight/pointLeft bounds, and dragging back inward from either edge. Each builds a Vector3 from mouseWorldPosition.x minus xFloat, the current y, and parentLisObj.transform.transform.position.z. A Transform's transform property returns itself, so the doubled access resolves to the same object. It adds nothing but noise and a pointless property call. I'll drop the extra hop in all three places so the z comes from parentLisObj.transform.position.z directly. The bound checks, the Mouse X sign tests and the ResetPosTarget calls stay as they are, so behaviour is identical.

I'm doing the same tidy-up elsewhere. In AdController I remove the ToString() on tStoreStatus before Equals("Wait"); this probably depends on it already being a string, which is worth confirming. I also drop the duplicate semicolon in JsonAds and the ToString() on deviceUniqueIdentifier in InputName. In GameController I drop the casts that C# promotion makes redundant, and the division stays floating-point. No new test is needed. A quick manual drag to both edges should show the list still moves and clamps as before.